The bulletin plugin's request handlers are hard to follow because they call a helper class, a lookup method and a message field whose names say nothing about what they do. Anyone reading how the bulletin count is handled or how bulletins are turned into info objects has to guess the meaning. I want these handlers to use the descriptive names for the bulletin-info helper, its per-ID lookup and the message's count, so the code reads clearly. Behaviour must stay exactly the same.

OnBulletinsCountRequest first sends a message through MessageManager.Jfin82f6y, built from Jfinrn8xp.I2Or10cl1(). It then writes the bulletin count into c._UkdkAsSXJ and tests that value in the same expression. When the count is above zero, it fetches the current SearchCriteria, sets PageSize to that count, and calls MD4QdxP5p for each bulletin with the info object from Jfinrn8xp.Mu8TfGy4P(item.BulletinID). The two handlers below it use the same lookup to fill an ObservableCollection of BulletinInfoObject, then clear the caller's list. None of this logic is wrong. The problem is only that Jfinrn8xp, Mu8TfGy4P and _UkdkAsSXJ are unreadable names.

I'm switching to BulletinInfoUtils, BulletinInfoUtils.GetBulletinInfo and the BulletinsCount property. Using the descriptive names directly is better than leaving the old names and adding comments, or wrapping them in local aliases, because then there is one clear name for each thing. I'm leaving I2Or10cl1, Jfin82f6y and MD4QdxP5p alone for now. Renaming those would widen the change, and their meaning is less clear to me. No other code file changes with this, so BulletinInfoUtils, GetBulletinInfo and BulletinsCount need to already resolve elsewhere in the project. I still need to check that. I also need to check that BulletinsCount is backed by the same storage as _UkdkAsSXJ, so readers of the message see the value set here.

Edge cases stay as they are. The count is written to the message even when it is zero, and an empty list skips the search-criteria lookup entirely. A test should pin down that five bulletins give BulletinsCount 5 and PageSize 5, and that an empty list leaves the criteria untouched. It should also check that the viewer and related handlers return one info object per bulletin in order and leave the caller's list empty.